In the cultural system form, several controls do nothing. The save, export and "display image" buttons have no effect. Changing the harvest sale price context does not update the cultural system. After the form scrolls, the year columns are left drawn in their old positions.

Today the only way to save a system from the form is to close it and answer yes to the prompt. Users need to save while they keep working, export what is on screen, and preview the system's drawing. Later edits must not silently change the saved copy.

Today the only save path is in frm_main's closing check. When userModificationSinceSave is True and the user agrees, that code does the following: it refuses with a message if no workspace is selected in ListBoxUserWorkspace; otherwise it looks the system up by name, adds it if it is absent, or asks before replacing an existing one. It then serialises main.users and refreshes the main window. A save button on the form needs exactly that behaviour. I don't want a second copy that can drift, so I'll move it into a shared frm_main function that takes the form and returns whether the save succeeded. The closing path then just assigns that result to saveSucces. The export and the drawing preview probably also belong to frm_main and the report form, so I'll call into them rather than rebuild that logic on the form.

The subtle part is object identity. addCultureSystem puts the form's own currentCultureSystem object into the workspace. If the form keeps editing that same instance, the saved system changes with no save at all. So after a successful save, the form should switch to a clone made with Utilities.CloneObject.clone and clear userModificationSinceSave. When the save fails, for example with no workspace or a declined overwrite, the flag should stay set. Export deliberately takes the on-screen object, unsaved edits included. The preview builds an AlsarenCalcul holding only this system and shows getCulturalSystemsDrawing in a frm_report. On Scroll, Invalidate(True) repaints the children so the year columns follow the scroll.

Tests should pin down several things. Saving with no workspace selected leaves the flag True. After a save, editing the form does not alter the workspace's copy. The harvest-sell combobox writes priceContextHarvestSell.value. For the test host, the exe folder likely needs pointing at the test base directory. Invocation errors should rethrow the inner exception with its stack trace kept.